The main window's code uses names that misdescribe what they do, which makes it hard to maintain. The method that only toggles the UI between busy and ready is called as if it closes the connection. Its own comment has to warn "despite its name". The files list's Ctrl+C handler carries the directory list's name. The tree-building, icon-lookup and copy-job helpers have meaningless or generic names, and a drag handler has a stray "Module" in its name. Please rename these so each name says what the code does. Behaviour must not change at all.

Today `disconnect(bool enabled)` does nothing to the port. Its summary says plainly that it only switches the UI between busy (false) and ready (true). It is called in pairs around almost every long operation: `LoadTree`, the dump and backup buttons, tree double-click, save, delete, upload and the connect sequence. Anyone reading `disconnect(true)` at the end of a successful connect would reasonably think the device gets dropped. That is the main source of confusion, so I'll call it `setControlsEnabled`. I can then drop the "despite its name" caveat from the comment and keep only the note that it does not close the port.

`deviceOff(bool connected)` has a misleading parameter as well. The flag only decides whether `RefreshPortList` runs. The existing comment says port selection passes false so the combo box isn't cleared under it. So the flag really means "refresh the ports", and I'll name it `refreshPorts`. Its internal `disconnect(true)` call becomes `setControlsEnabled(true)` like the others.

The tree helpers come next. `rootfolder_touch` recursively adds child nodes to any node, not just the root, and it is called from `LoadTree`, the folder-open path and the double-click path, so `treenode_addchildren` fits. `mq` maps a file extension to an image key in the image list, so `treenode_imagekey`. `CreateArray` builds the `CopyJob[]` list for a directory subtree, so `CreateCopyJobs`, including its recursive self-call and the two callers in the backup and save paths. The `treenode_` prefix matches the existing `treenode_opendir`, which keeps the naming consistent without a broader overhaul.

Event handlers need care because the designer-generated `InitializeComponent` wires them by name. `lv_files.KeyPress` is currently hooked to `lv_dirs_KeyPress`. The body copies the selected row's name on Ctrl+C, character 3. I'll rename it `lv_files_KeyPress` and update the wiring. I need to check that nothing else, such as a directory list, also subscribes to `lv_dirs_KeyPress`. If one does, renaming would break it, and I'd have to keep a separate handler. The tree's `DragEnter` handler drops "Module" to become `tvw_filesystem_DragEnter`, which matches its `DragDrop` sibling. I'll also rename the `LogMessageHandler` delegate parameter from `p0` to `text`. That is source-compatible for callers, though anything using named arguments would need a look.

I'm choosing plain renames over restructuring, for example merging the paired enable/disable calls into a try/finally. That would change behaviour on exception paths, and this task is explicitly rename-only. The duplicated `setControlsEnabled(false)` calls around `LoadTree`, which already toggles the controls itself, stay as they are for the same reason. All these members are private, so apart from the delegate parameter the renames don't leak outside the class. I still want a search across the project for any reflection or string-based references to the old names.

There is no logic change to test. What matters is that the project builds, which confirms every call site and designer hookup was updated. A quick manual check should then show that Ctrl+C in the files list still copies the name and that dragging onto the tree still highlights the target. Connecting, loading the tree and running a backup should leave the controls re-enabled afterward exactly as before.